The CAD configuration validator still names variable types by labels that no longer match the project's variable type enum, which now uses Int and Decimal, so the core project does not build. Binding checks must keep working: a CAD parameter binding may only reference an existing integer or decimal project variable. Anything else, such as a string variable, must be rejected with the existing user-facing message.

In two places, project validation and snapshot creation, the validator looks up each binding's variable with SingleOrDefault. It then rejects the binding when the variable is missing or its Type is not VariableType.Integer or VariableType.RealNumber. The tests now build variables with VariableType.Decimal and VariableType.String, so the enum's numeric members are probably now named Int and Decimal. The old names then no longer resolve. I only need to point both pattern checks at Int and Decimal. The meaning stays the same: exactly those two types count as numeric. I could add an IsNumeric helper on the enum, but the two checks are the only users here, so a direct rename keeps the change small. Related renames in other files (ProjectStatus.Published, DocumentType.BOM) probably go with this and still need a look.

Tests should confirm that a Fusion project with a Decimal "Width" binding validates with requireReady and gives a snapshot. That snapshot should carry the master path, the outputs normalized to "STEP,STL", and the single "width" parameter. A String-typed binding should throw CadConfigurationException with a message containing "numeric project variable".